When saving an invoice without a customer/supplier, the error message asks for the customer/supplier, but focus jumps to the agent/legate combo instead of the customer number field. Separately, computing the payment due date can crash on non-SQL errors. Both should behave sensibly.

The save validation checks CmbInvSide and an empty txtCustNo, shows the "You must specify the Customer/Supplier" message, then calls CmbLegate.Focus(). That is leftover from the next branch, which validates the agent under setting 7, and it leaves the user on the wrong control. The fix is to focus txtCustNo, the field the check actually tests. The same wrong focus appears in sibling invoice forms, including one that blocks showing items, so I'll correct them all together.

In the WritePayDate block, the due date is computed with n.GDateAdd2 and int.Parse(SharedSV.Settings_Sys.AccCus.Trim()). A bad AccCus value would probably raise FormatException, or a null one NullReferenceException, and catch (SqlException) doesn't handle those. I'll widen it to Exception but still log through DebLog.writeLog. A test should check that a non-numeric AccCus no longer throws, and that focus lands on txtCustNo after the customer message.